The Ethernet interface verifier for CPU time synchronization rejects valid configurations. When only PTP is enabled, it still fails if the unused SNTP interface points at an unavailable port. When only SNTP is enabled, it does the same for the unused PTP interface. Users should get an error only for the interface of a protocol they have actually turned on, so stale settings for a disabled protocol stop blocking them.

Right now the verifier builds availableInterfaceIds from the enabled interfaces. It then checks SntpEthernetInterface against that set without any condition. If that passes, it checks PtpEthernetInterface the same way. The comments say this on purpose: the SNTP interface is checked "even when only PTP is enabled", and the PTP interface is "also checked when only SNTP is enabled". That is the bug. A disabled protocol keeps whatever interface number it last had. If that port has since been turned off, verification fails with the "NET n" message even though nothing uses that port. The fix is to guard each check with its own flag, cpuBinding.EnableSntp and cpuBinding.EnablePtp. I keep the order, so the PTP check still runs only after the SNTP check has passed, and I reword the comments to match.

Edge cases: if both protocols are enabled, both interfaces are still checked. If neither is enabled, neither check runs. Whatever code gates entry to this block probably still needs a look, so that EnablePtp and EnableSntp aren't read in a way that contradicts it. Tests should cover four cases. With PTP only and an invalid SNTP interface, verification passes. With SNTP only and an invalid PTP interface, it passes. With each protocol enabled and its own interface invalid, it fails with the matching "NET n" text.